The trajectory preview script is hard to read. Its locals have meaningless names like num, num2, vector, vector2 and component, and it accesses the transform through a redundant base qualifier. Anyone maintaining the arc-drawing math has to decode which value is the step count, the time step, the position or the velocity. Please make the code self-explanatory without changing how the line is drawn.

Right now UpdateTrajectory takes the object's position and forward vector plus a fixed downward gravity. It sets a LineRenderer to 20 vertices and steps a constant-acceleration integration. The time step is one over the velocity magnitude, which is 1 for a unit forward vector. Position advances using the start-of-step velocity plus the half-gravity term, and then velocity is updated. The math is correct. The problem is only that the names carry no meaning. I'll rename num to numSteps, num2 to timeDelta, component to lineRenderer, and vector and vector2 to position and velocity. I'll also drop the base. prefix on transform, which is redundant because this class doesn't hide transform. The door script uses the same pattern and gets the same cleanup.

I'm deliberately not touching the logic. That means no caching of the LineRenderer, no replacing the deprecated SetVertexCount, and no reordering of the position and velocity updates, because any of those would mix behavioural change into a rename. The existing comments still match once the names change, except that the 20 points span 19 time steps, not 20. A test, if one is written, should assert that the 20 LineRenderer positions are identical before and after the change for a given transform.